The download manager's item-control methods have names that say the opposite of what they do. The one called when a row's pause button is clicked is named as if it starts downloads. The one called for paused items is named as if it pauses them. I want names that match real pause and resume behaviour so call sites read correctly.

Right now StartDownloadingItems is what runs when a row's PauseButtonClicked action fires, and when the user pauses a selection. PausePendingItems is what runs for an item whose state is Paused, and from the resume-side click path. Both take a DliItem, and the click handlers pass null when nothing is selected, which probably means "apply to the whole list". Given how they are called, these methods really pause and resume, and their names invert that. I will rename them to match that use, along with their region labels. I will not change their bodies, because the behaviour is what callers already rely on and only the names mislead.

Every caller has to move with the rename. That includes the selection helpers, the toolbar click handlers, the state-change path that handles Paused items, and the comment in the list-action switch. I'll also give those handlers names that say pause or resume, so the whole chain reads consistently. A test should check that the rename changes no behaviour. A row's pause click should still pause that item. A click with nothing selected should still act with a null item. A paused item arriving through the state handler should still be resumed.